The channel control lays itself out wrongly on resize. The audio and video signal bars and their labels are positioned from the bars' old sizes, so after scaling they sit off-centre. The mute button's vertical position is computed before it is resized, so it lands too high or too low. Also, the designer's default value for Chan should be 0, not 1.

In the layout routine I already compute the new bar size `s` from `SignalDisplay.GetSize`. The horizontal offset `sl`, though, is derived from `signalA.Width`, which is still the bar's previous width at that point. The label offsets `al` and `vl` likewise read `signalA.Left`, `signalA.Width`, `signalV.Left` and `signalV.Width`, which are also stale until the bars are moved. So the positions trail the size change by one layout pass. The fix is to base everything on the values just computed: `s.Width` for the bar width, and `sl` and `vr` for the left edges of the audio and video bars. This is better than reordering so the bars are resized first, because it keeps all the geometry in local variables and removes the dependence on control state. The mute row has the same ordering bug: `top` uses `btnMute.Height` before `btnMute.Size` is assigned. Computing `top` after the resize fixes it.

Separately, the `DefaultValue` attribute on `Chan` says 1. I'm changing it to 0, which I take to be the intended default channel index. I should check that the `chan` field's initializer agrees; otherwise the designer will serialize the wrong value. A test should resize the control between different scales and check three things: each bar is centred in its half, each label is centred over its bar, and the mute button's bottom edge sits at `Height - Margin.Bottom`, both with the mute row visible and hidden.